The arrivals manager still reaches into the game's internals directly. It hooks timeline and item/student events on its own, looks up saved entities in the raw index table, reads Unity's float clock, and writes warnings to the Unity console instead of the game log. Saved arrival methods also keep the item ID and definition index as loose fields. Arrivals should go through the same shared service layer the other game systems are moving to. Hooking, save lookups, timing and logging would then behave the same everywhere and can be changed in one place.

Today ArrivalsManager does its own wiring. When its enable counter goes from 0 to 1, it adds OnTimelineUpdated to Timeline.Updated and registers four listeners on GameEvents.Instance: GameItem.Removed, GameItem.Registered, GameItem.Destroyed and Student.Destroyed. It removes them again when the counter is 1 on disable, and unconditionally in Destroy. Save and load go straight to EntityIndexTable.FindIndex and FindManaged. OnUpdate takes its clock from Time.time. Every permissive-mode problem goes to Debug.LogWarning. ArrivalMethodSaveData is filled with ItemEntityIndex, ItemID, DefinitionID and IsEnabled.

These calls are the same ones the departures side is being moved off. Leaving arrivals on the old calls means two ways to subscribe, two logs and two clocks. I will route everything through the Mod.Core layer. Events become Enable and Disable on each Hook. Entity lookups go through ManagedSaveEntities. Time comes from PlayTime.Time(), and warnings go to Mod.Logger.Warning, so they land in the game log.

The main thing I have to get right is unsubscription. I build a fresh Action for each Enable and Disable call, so removal only works if the delegate passed to the underlying event compares equal to the one that was added. For the timeline hook, the facade rebuilds the ValuesUpdated delegate from the handler's own target and method, so two Actions wrapping the same instance method should map to equal delegates. For the GameEvents hooks, the Action goes straight to AddListener and RemoveListener. I think that works because delegates over the same target and method are equal, but I still need to check that RemoveListener matches by equality and not by reference. I considered wrapping the handlers in lambdas instead, but that would break removal, so I won't. The counter logic stays as it is: hook on 0, unhook on 1, and Destroy unhooks regardless.

The clock change is not purely cosmetic. Time.time is a float and PlayTime.Time() returns timeAsDouble. I assign it to a double `num` and compare it against pending ArrivalTime values, so this should only gain precision over long sessions. Both are the scaled clock. Saving ArrivalMethodSaveData with the whole Definition instead of ItemID plus DefinitionID means loading reads arrivalMethod.Definition.ItemID and .DefinitionID. The save-data type itself has to change to match. Saves written with the old separate fields probably need a migration or a check, and that still needs a look. The pending-arrival record keeps its separate DefinitionID. In the strict-mode error for an incompatible definition, the item's identity now comes from GetOrCreateGameItemIDComponent().ID instead of managed.ID. That implies the ID lives on a component, which may not exist yet, so the get-or-create form is the one to use.

The permissive branches keep their shape. Strict throws InvalidDataException. Permissive logs and either skips the record or falls back to definition -1. A missing owning entity is skipped in every non-strict mode, and the existing comment already says so. Besides the logging sink, the messages now read the item ID and definition index through Definition, and the strict-mode incompatibility message takes the item ID from GetOrCreateGameItemIDComponent(). Other callers of the removed direct calls, and the save-data class, still have to move with this.

Tests should pin down the following:
- Enabling twice and disabling twice leaves exactly one subscription while active and none afterwards. After Destroy, raising each of the five events reaches no handler.
- A save/load round trip restores arrival methods with the same definition and enabled flag, and restores pending arrivals with the right character and destination.
- Pending arrivals fire once the play clock passes ArrivalTime.
- In permissive mode, an unknown item ID, an out-of-range definition index and a missing entity each produce a warning through the game logger instead of an exception.